Several Eden test classes each carry their own copy of a private Edit helper. Each copy selects a panel row, begins an edit, sets cell values, runs a column routine, reads back fields and cancels. The copies differ slightly: whether routine 1 runs first, and whether a refused edit yields "not edited". These copies should be one shared behaviour, so that edit-row simulation is fixed once and stays the same in every test.

In this class, Edit gets the panel's ControlPanelController and selects the row by id through EdenPanels.SelectRow. Inside EdenPanels.WithAnswers, answering "OK", it calls BeginEdit and sets each name/value pair, stepping by two. It then runs the given routine on the column, joins the read fields with spaces in invariant culture and cancels the edit. The sibling test classes repeat the same body, and only a few things vary. Some run routine 1 before setting values, some always run routine 3, and one checks IsEdit and returns "not edited". I want one public helper in EdenPanels that takes an enter flag and a routine number, so every Edit becomes a one-line forward.

This class doesn't run the entry routine, so it passes false together with its own routine number. Its signature stays, and its callers don't change. One behavioural difference comes in. The shared helper returns "not edited" when BeginEdit leaves the controller out of edit mode. Here that case used to go on setting values, so the existing tests should still pass as long as their rows are editable. The class that clears EdenHost.Dialogs first should keep doing that before it forwards.